The kiosk item editor's save and icon-click handlers are harder to read than they need to be. The priority and hide-flag update wraps each converted value in parentheses that do nothing. The picture-box click handlers keep the chosen icon path in a one-letter variable named `s`, which says nothing about what it holds when it is passed into the update and insert statements. Please tidy these spots so the intent is obvious to the next reader. The SQL that is sent and the order in which it is run must stay exactly the same.

When a main group already has a kiosk row (m_main_kiosk > 0), the save path builds an update on kiosk_item_main_group from common.Convert2Int(textBox_priority.Text) and common.Convert2Bit(checkBox_main_hide.Checked). Each value is wrapped in its own parentheses. That wrapping changes neither precedence nor result: the converted value is simply concatenated onto the string. So I drop the parentheses and the resulting SQL text is identical. pictureBox_slu_Click and pictureBox_main_Click both take the return of pictureBox_Click into a local `s`, test it with string.IsNullOrEmpty, and pass it through common.DbFormatStr into either an update or an insert. I rename that local to iconPath in both handlers, because it is the icon path being written to the icon column.

I keep this to a local rename and the removal of redundant parentheses instead of, say, folding the two handlers into a shared helper or reworking how the SQL is built. The task is readability only, and anything structural could shift behaviour. That includes the existing comment's note that the icon is written immediately, and the insert path that sets only main_group_id and icon and leaves priority and hide to the next save once m_main_kiosk is assigned. Both the rename and the parenthesis removal are purely syntactic, so the string concatenation produces byte-for-byte the same statements. The local scope also means nothing outside these methods is affected. The existing comments stay where they are, since they still describe the behaviour accurately.

There are no edge cases that change. An empty or null return from pictureBox_Click still skips the database call, and non-numeric priority text is still handled by Convert2Int exactly as before. If there is any test around this form, it should check that the generated update and insert strings for both the main-group and SLU icon paths, and for the priority/hide update, match what they were, and that no SQL runs when no icon is chosen. Otherwise a compile plus a manual save and icon pick should confirm nothing moved.